Deleting equipment with delMyEquip (either a single id or a list of ids) can throw when an id is in the saved equipment list but has no matching entry in the loaded equipment dictionary. Deletion should quietly clean up such ids instead of crashing.

Both delMyEquip overloads check that the id is in _myEquipList, then index _myEquipDic[id] directly and call delMyEquipData on the result. If the list and the dictionary are out of sync, that indexer throws a missing-key exception. The list removal, the dictionary removal and, in the single-id overload, saveMyEquipList never run. The id stays stuck in the list and is never cleared, and in the list overload one bad id aborts the whole batch.

I will fetch the entry through the existing getMyEquip helper and only call delMyEquipData when it returns something. The id is still removed from the list and the dictionary either way. This probably means getMyEquip returns null on a miss instead of throwing, and I need to confirm that, along with any loading side effects it has. A TryGetValue inline would also work, but reusing the accessor keeps lookups consistent. Tests should cover deleting an id that is in the list but missing from the dictionary: no exception, and the id is gone from both collections. For the single overload, the list is saved; for the batch overload, the other ids are still deleted.